Two test classes, MonoGridTests and GridEditTests, each carry their own private copy of the reflection helper that invokes a control's protected On… handler to simulate input. The copies have drifted apart. The tests should share one helper that behaves the same way everywhere.

MonoGridTests defines a private Fire that looks up the protected method by name and by the exact parameter type, E.GetType(), and then invokes it. GridEditTests has its own Fire that looks the method up by name alone. That lookup is probably ambiguous on controls where a handler name is overloaded, and it would throw. GridEditTests imports System.Reflection only for that helper. The shared TestApp module already holds reflection-based helpers such as BoxText, so a public Fire belongs there.

I am keeping the typed-signature lookup from MonoGridTests. It picks the overload that matches the argument's runtime type, which is what a caller passing a MouseEventArgs or KeyEventArgs means. There is no catch: the runtime type does not have to match the declared parameter exactly, since the default binder also accepts a parameter type the argument derives from. A subclass of EventArgs passed to a handler declared as taking EventArgs would still be found and invoked, so callers in GridEditTests need no change to their argument types. I will remove both private copies and the now-unused Imports in GridEditTests, and fully qualify Reflection.BindingFlags in the module. The existing grid tests (click, typing, paste) have to keep passing with the shared helper.